Sending selected customer credits to QuickBooks still relies on the old blocking integration calls: the path lookup, and a credit-memo call keyed by payment ID that reports errors through a shared string. The integration layer now works asynchronously and reports errors through an error object. This screen should use the same approach as the receivables and credit-card screens, so the UI stays responsive. The behaviour must not change: one combined error message after the batch, and only accepted credits marked as sent.

Today the code calls Subs.GetQBPath(this.CorpDiv) synchronously before the loop and ignores its result. It then calls rp.AddPaymentCreditMemo(projectPaymentReceivedId, ref strResponse) for each selected row. When that returns true, it marks the credit as sent through EMProjectPaymentsReceivedRepository. At the end it shows strResponse if the string is non-empty. The other screens are moving to awaited calls. They replace the ref string with a QBPIntegration.ResaleNumError holder, and the credit-card screen hands the integration the entity itself rather than an ID. I'll follow that pattern here instead of wrapping the old call in a background task. I'll await GetQBPath, then load the division's credits once with EMCustomerPaymentRepository.GetAllCreditsForQBAsync(this.CorpDiv) using the existing tempDataContext, rather than querying inside the loop. For each row I'll pass the matching credit and the shared holder to AddPaymentCreditMemoAsync. After the loop I'll show ErrorMsg when it isn't null or empty.

The rule that a credit is marked as sent only when the call returns true stays, and so does the single message after the loop. Using await means the enclosing method and its caller have to become async, probably an async void event handler as on the other screens. Looking up with First throws if a selected ID isn't in the loaded list. I still need to check how the surrounding try/catch handles that. A test should show that rejected credits stay unsent, that errors from several rows end up in one message, and that no message appears when every credit is accepted.